Every `ApplyValuesToCommand` override in the DAL collection classes first copies its `entity` argument into a local (`item`, `nvData`, or a typed base-class variable) and then reads every property through that copy. The alias adds nothing. It is named differently from class to class, and it makes the USERDATE write-back harder to read, since the reader has to confirm that the alias and the argument are the same object. I want these methods to read the values straight from `entity`. The parameters sent, and the timestamp written back onto the entity, must stay exactly as they are now.

In this class, `ApplyValuesToCommand(DbCommand command, tt entity)` starts with `var item = entity;`. It then sets P_SUID through P_Flags from `item`'s properties. P_USERCODE and P_UserServer come from `MDataAccesLayer`. For P_USERDATE it uses the assignment expression `item.USERDATE = MDataAccesLayer.DAL_GetUserDateAsDouble()`, so the entity in memory ends up holding the timestamp that was sent. After that come the create-code, date and server values, which are set on every call. The sibling classes follow the same pattern, except that some declare the alias with an explicit base type such as `AppQueueItemBase`, `AppTrbflavorItemBase` or `AppLovLabelstatusconfigItemBase` instead of `var`.

The local has no purpose. It is never reassigned and never narrows anything, so I will read from `entity` directly and drop the declaration. In the classes that use an explicit base type, the assignment `AppQueueItemBase item = entity` compiles only if `tt` converts to that base. The properties are probably reachable on `tt` itself through its constraint, but I need to confirm that each class still compiles once the typed local is gone. One alternative would be to keep the alias and just give it the same name everywhere. That still leaves a second name for one object, and the point of the cleanup is a single name.

The USERDATE write-back is the part that needs care. It works today because `item` and `entity` refer to the same object. That holds if `tt` is a reference type, which the base-class constraints probably ensure. Writing to `entity.USERDATE` then behaves the same way, and the caller's object still receives the new date. The user code and user server are still not written back, and the create stamps still come from `MDataAccesLayer` on both insert and update. The parameter names and the order of the calls do not change. The comment here still says "item.USERDATE"; it describes the same behaviour, though once the local is dropped it will name a variable that no longer exists. The other collection classes, including ones I have not opened yet, need the same edit so the pattern stays uniform.

A test should build an entity with distinct values in every field. It should then run `ApplyValuesToCommand` against a command that declares all the parameters. It should assert that each P_ parameter equals the matching entity property. It should also check that P_USERCODE comes from `DAL_GetUserCode()` and not from the entity. Finally, it should check that `entity.USERDATE` after the call equals the P_USERDATE value that was set. That last check is the one most likely to catch a regression if the alias and the argument ever stopped pointing at the same object.